The grid's event handlers in this PlanBaseList form are named after a `dataGridViewErrorRecord` control, but the grid they serve is `dataGridView1`. That misleads anyone reading or wiring the form. The handler names should match the control they handle, and the grid's behaviour should stay unchanged.

In the designer, `dataGridView1.EditingControlShowing` is wired to `dataGridViewErrorRecord_EditingControlShowing`, while `CellValueChanged` already goes to `dataGridView1_CellValueChanged`. In the code-behind there is also `dataGridViewErrorRecord_CellValidating`. The `ErrorRecord` names are probably left over from another form, so they no longer say which grid they belong to. I'm renaming both methods to the `dataGridView1_` prefix. The designer subscription has to be updated in the same step, or the form won't compile. I'm keeping the control's name and the handler bodies as they are, because renaming the grid itself would touch much more code.

`dataGridView1_CellValidating` needs a check. I can't see it being subscribed next to the other events here, so I should search the project for any remaining reference to the old names. A test should confirm that the text-box editing control is still handled when a cell goes into edit mode, and that the quantity validation still runs as before.